After the export settings are loaded, the last exported path is always empty, even though it was saved. Users lose their last export location on every reload. Loading should restore the saved last-exported path, and should still leave it empty when none was saved.

Right now Deserialize_v1 only reads the path list into m_exportedPaths. The doc comment even admits it: LastExported is written but never restored, so m_lastExportedPath stays empty after a load. The value lives as an attribute, keyed by LAST_PATH_KEY, on the element the reader is positioned at when the method starts. So I have to read it with reader.GetAttribute before the first CyXmlSerializableTools.ReadToContent call, which probably moves the reader off that element. Reading the attribute afterwards is the obvious alternative, but I'd likely be looking at the wrong node by then.

GetAttribute returns null when the attribute is missing, for example in older files. I'll coalesce that to string.Empty so the field keeps its current empty default. I'll also update the doc comment. Tests should cover three cases: a round trip keeps both the paths and the last path, a missing attribute gives an empty string, and the path list still loads correctly.